The LiteDB upgrade runs the older and newer LiteDB shell executables and builds their command lines by gluing the database path and dump file path into one string. If the app data folder or the logger database path contains spaces, as it often does under a user profile, the shell receives a split path. Version detection, the dump and the import then go wrong. Each path should reach the shell intact whatever characters it contains, and the child processes should be released once we are done with them.

Right now `RunProcess` takes a single `arguments` string and assigns it to `StartInfo.Arguments`. The callers put it together by concatenation: `Logger.LoggerDatabase.FilePath + " --exec version --exec exit"`. The dump and import commands wrap `dump > {dumpFile}` and `dump < {dumpFile}` in literal double quotes. The database path is never quoted, so a path like one under a profile folder with a space becomes two tokens. Inside the quoted exec commands, any quote character in a path would also break the parsing. None of the `Process` objects are disposed. Two of them are used inline with `.WaitForExit()` and then dropped.

I could add quotes around the path in each caller. That is fragile, though: it is easy to forget in the next caller, and it still fails on paths that contain quotes or trailing backslashes. `ProcessStartInfo.ArgumentList` does the per-argument escaping for us. So I'm changing `RunProcess` to take `params string[] arguments` and add each one to `ArgumentList`. Callers then pass the path, `--exec` and the command text as separate elements. The exec command `dump > {dumpFile}` becomes one element without hand-written quotes, and the runtime quotes it as a whole. Whether the LiteDB shell then handles a dump path with spaces inside that command is up to its own parser, and that still needs a look. Every call site gets `using var process` so the handle is disposed, and `IsVersion1` keeps reading output before waiting.

All three callers have to be updated at the same time because a single string passed to the new signature would still compile but reach the shell as one argument. Any other callers of `RunProcess` elsewhere probably need the same treatment. A test should run the version check and the dump/import round trip with an app data path and a database path that contain spaces. It should confirm that version detection and the resulting temp database are correct, and that `dump.dmp` is deleted after the import.